When I pick a server whose devices have no properties (for example CAS.ARCHIVE under ALM) and then tick the META property option, the client indexes past the end of the missing property information instead of just showing the property box as unavailable. It should stay usable.

In the client, the path that fills in the property details after the switch over the address keeps going straight into Init_TB_Datasize, Init_TB_Description and Init_CB_Datatype. It does this even when prop_info is null or empty. A server whose devices carry no properties gives exactly that empty information. With META properties switched on, the code probably reaches this point anyway and reads past the end. The fix is an early return, matching the existing handling for a plain property: if prop_info is null or has length zero, I stop before touching the size, description and datatype boxes. I prefer a guard at the point where the data is used over trying to keep the META flag from reaching here, because any other route with empty info would hit the same problem.

For the test I extend the existing form test. I untick the stock-property box, pick ALM and CAS.ARCHIVE, and check that Cb_Property reads "unavailable". Then I tick ChB_MetaPro and check that it still reads "unavailable" without throwing. This pins down the empty-server case both with and without META.